Some of our UI tests are harder to read and more fragile than they need to be. The correction group tests pick the measured trace out of the graph's trace list with a bare number (8), so a reader can't tell what that trace is. If the ordering of correction types ever changes, the tests will quietly check the wrong trace. Several tests also wrap values in casts that add nothing, including one long nested cast. I'd like the tests to name the trace they mean and to drop the noise, with no change to what they check.

In the correction group tests, the graph checks index DefaultGraph.Traces with literal numbers. One test builds its trace array from indices 0, 1 and 8. The test comparing the listed composite Y values with what is drawn reads Traces[8] directly. The 8 is the measured trace, but nothing says so. The trace order probably follows AmpcorTypeEnum, so the honest way to name that slot is (int)AmpcorTypeEnum.Measured. Then the index follows the enum if the enum ever moves. I'm leaving 0 and 1 as literals in the three-trace selection, because I only want to replace the value whose meaning is unclear. A private constant in the test would also remove the magic number, but it would just repeat the 8 and could drift from the enum, so casting the enum value is better. This rests on the enum value actually being 8 today. I still need to check that the graph really orders its traces by that enum before I rely on it.

The other part is clearing out casts that change nothing. In GroupEdit_LoadCorrectionFrom_LoadsAndRemovesAFileOfTheRange, `files` is cast to IListParameter. The next line takes an element from the same kind of SafeGet<IListParameterArray> call and assigns it to IListParameter with no cast, so that cast is redundant. The later assertion casts `files` through a fully qualified Keysight.SA.Data.IParameter<Keysight.Ccl.Api.UI.ListValue> just to reach Value[1]. That is probably reachable straight from IListParameter, and the compiler will confirm it. The string cast on the element stays, because it is what lets Assert.Equal compare against "".

The same cleanup applies in the other test files. graph.Traces.Items[0] is cast to BasicTrace, which looks unnecessary if Items is already typed that way. One test casts YTransform(-30) to int, while XTransform(1e9) on the same line already goes into an int without a cast. Each of these only holds if the member really returns the type being cast to. If one doesn't, the build will fail rather than hide the problem, which is fine.

No behaviour is meant to change, so the test needs no new assertions. What has to stay fixed is that the existing assertions still pass with the same values. That covers the max/min checks over the first trace pair and the measured trace reaching 3 within 2 digits. It also covers the listed composite range matching the drawn one, and the removed range file leaving an empty string and an empty X list. If either measured-trace check shifts, the enum index is pointing at a different trace than 8 did.